The Fudi panel asks the server with the explore request whenever it opens and again whenever an exploration finishes. It should only ask for the current Fudi status. Otherwise just viewing the panel, or a finished run, may start or repeat an exploration.

At panel setup the code registers the "EXPLOREFUDI" listener. It then sends RequestType.ExploreFudi along with SweepFudiStatus, and ExploreFinished sends ExploreFudi again. Both places only mean to refresh what the panel shows, so they need a status query, not the action request. I am switching both to RequestType.FudiStatus. I am leaving the sweep status call and the listener as they are.

Across the UI, request codes are being unified under RequestType, replacing Message, NetworkCommands, CommonRequestCode and similar. So I need to confirm that RequestType.FudiStatus exists in the shared enum, or add it there. I also need to check that the server answers it in a form the panel's response handling accepts. The real explore action, probably on a button, should keep sending ExploreFudi. A test should check that opening the panel and finishing an exploration each send only the status request, and never an explore.